The homography block in the template-matching code is hard to read. The FindHomography call runs far off the right edge of the screen, and the ternary that projects the template corners crams an array literal, the transform and the rounding into one expression spread over a confusing continuation line. I want it laid out so a reviewer can follow it at a glance, with the matching behaviour exactly as it is today.

When there are at least four matches, the code estimates a homography with RANSAC and a threshold of 5. If the result is not empty, it pushes the four template corners through PerspectiveTransform, rounds them into CvPoint values and keeps them only if they form a convex contour. All of that is correct. The problem is layout: the corner array is built inline inside the transform call, and the continuation line with the Select is indented under the wrong thing. That makes the null branch and the projection branch hard to tell apart.

I'm lifting the four corners into a local named templateCorners, breaking the FindHomography arguments across two lines, and putting the null branch and the projection branch of the ternary on their own lines. I'm keeping the expression form rather than turning it into an if/else, so `projected` stays a single assignment and the later convexity check doesn't change. Nothing else depends on this. Creating the corner array before the emptiness check costs nothing that matters. Existing matching tests should pass unchanged, and checking that a known template gives identical corners is enough.